Our WebBrowser host UI handler needs to match the native IDocHostUIHandler contract. TranslateAccelerator currently receives its MSG by value, which does not match the native signature, where the message arrives as a pointer. The shared native helpers are also scattered across namespaces. The handler should implement the interface in its native form so the browser host calls it correctly.

Today this class implements IDocHostUIHandler.TranslateAccelerator with MSG passed by value. In the native vtable, lpMsg is a pointer to a MSG. The shared interface declaration now defines the parameter as [In] ref MSG, which marshals it as a pointer, and it keeps the methods in vtable order. The explicit implementation here has to use ref as well or it no longer satisfies the interface. The body still returns S_FALSE so WPF gets first chance at the accelerator, and it never touches the message, so ref adds no risk.

Common is also becoming a static class in Shared.Native instead of a namespace. Its S_FALSE, E_NOTIMPL, RECT and POINT now live there, so the other files switch to using static. This file keeps its Common alias and adds a using static for OleCommandTarget, probably for the OLECMD constants it needs. A test should check that pressing an accelerator while the browser has focus still reaches WPF without a marshalling fault.